Claiming an achievement that pays out in stars is logged to analytics as a "Gem" coin change, and the reported total is the gem balance. The coin_change events for achievement claims should name the currency actually paid and report that currency's balance afterwards, so that the analytics data is correct.

Right now the claim path in the achievement handler increments the level, resets flagOfPlusingAchievement, and then always calls FirebaseLogger.LogCoinChange with "Gem" and GameUnit's GemNumber. A comment there even admits that star payouts get mislabelled. I want to decide the currency from the achievement's own data instead. If rewardStar is >= 0, the reward is stars, so I log "Star" with StarNumber as the total after the change. Otherwise I keep "Gem" and GemNumber. I'm relying on rewardStar being negative for gem rewards. That sentinel probably matches how the payout branch earlier in the method decides what to pay, but I still need to check that. Reading the same field keeps the log consistent with the payout without having to pass the currency around.

A test should claim a star-paying achievement such as DestroyEnemies and assert a coin_change_event with coin_name_param=Star, the right amount, and the star total after the change. The shop's packagebuygem6 logging is fixed alongside this so that it uses "Gem" instead of "Sao".